The cutscene clip-dictionary scheduling code casts `useClipXml` to bool at every point where it decides whether to build and schedule the clip-dictionary step. The value is already a boolean, so the casts are noise. They also suggest a type that isn't there and make the branching harder to read. I want these checks written as plain boolean conditions, with scheduling behaviour left exactly as it is.

The `useClipXml` flag controls three things. It decides whether `clipDictionaryBuilder` is created for the `concat_clipdictionary` directory. It decides whether the dictionary builder gets the `.icd.zip` input. It decides whether the clip-dictionary process is added to `processes` inside the `extracted` de-duplication check. Each of these tests is written as `(bool)useClipXml`. As far as I can tell the variable is declared as a plain bool, so the cast does nothing. I still need to check the declaration. If it turns out to be an object or a nullable bool, removing the cast would not compile, or would need a null decision, and that is a different change. Behaviour has to stay the same. In particular `clipDictionaryBuilder` must still only be dereferenced when it was assigned in the earlier branch, and that holds as long as both checks read the same variable.

I am leaving the `(bool)rebuildScene` casts alone for now. I have not confirmed what type `rebuildScene` has, and I want this change limited to `useClipXml`. No logic changes, so the main check is that the project compiles. A test only needs to confirm that cutscene processing with clip XML on and off still schedules the same processes as before.